When a player finishes a level and presses Close on the result popup, the game goes back to the lobby, but the result popup is probably never hidden. Starting another level afterwards then likely shows the old result over the fresh game. Closing the result should leave no popup behind, so the next level starts clean. A test should pin this down alongside the existing Next and Return checks.

The existing test covers two of the result popup's buttons. Next past the last level goes to the stage board, and Return goes to the level board with the stage kept at 2. Close is not covered. My guess is that OnClickResult_Close switches to Scene_Lobby without deactivating Popup_Result.Root. The main game window is probably reused between plays, so its popup would keep whatever state it last had. I need to confirm that in FmWindow_MainGame. The fix belongs in the close path or wherever a new level resets the window. Resetting on level start would guard every exit route, but the test only cares about what the player sees.

I'll extend the same test instead of writing a new one, because it already leaves me in the lobby on stage 2 with the level popup open. From there I pick level 2, wait for it to load, open the result popup and click Close. I assert that JScene.Current is the lobby. Then I choose stage 2, level 1 and let it load. I check that the loaded level is "GameLevel02-01(Clone)", so I know a new game really started. Last, I assert that Popup_Result.Root is not active. The test name gains CloseLeavesNoPopup to match.